The generated UI component markup is malformed. The `kShowTile` attribute in `uiHeader`, and the `isGlobalPanelDismiss` and `kShowOccupancy` attributes in the panel attribute builder next to it, end with the room flag's boolean text instead of the normal line ending. The result is junk such as a stray value right before `/>`. `uiBeginOfLine` also closes the element with `>` straight away, so no attributes can follow the element name. Every attribute line should end the same way as its neighbours, and an opened element should stay open for its attributes.

In `uiHeader`, and in the builder below it that takes home, pin, click and tile flags, I compute `rs = fixedBool(room)` and use it where every other attribute line uses `cEOL`. That means `kShowTile`, `isGlobalPanelDismiss` and `kShowOccupancy` come out as the quoted value, then the room boolean's text, then `/>`. Nothing in these attributes depends on the room flag. The right fix is to put `cEOL` there like on all the other lines and drop `rs` entirely. I don't want to wrap `rs` in some other separator, because that would still leave meaningless text inside the tag.

Once `rs` is gone, `room` is no longer read in either method. I'm keeping it in the signatures so existing callers still compile. I may want to look later at whether it should drive something real. `fixedBool(home)` still feeds the values unchanged.

`uiBeginOfLine(string, int)` currently returns the indent, then `<`, the element name, `>` and `cEOL`. That closes the start tag before any attributes are written, which doesn't fit how the rest of this code lays out attributes. I'll return only the indent, `<`, the element name and `cEOL`, so the tag stays open. This changes the contract for callers: every caller probably has to write its own `>` or `/>` after its attributes. I still need to go through each call site to confirm it closes the tag, and that none of them relied on the old closed form.

Tests should check that `uiHeader` output never contains the room boolean's text between a value and `/>`. The output must not change whether `room` is true or false. A test should also check that `uiBeginOfLine("x", 2)` returns two spaces, `<x` and `cEOL`, with no `>`.